The test comments still point readers to numbered partial-class files of CargoReletPortControl, such as ".6.xaml.cs" and ".5.xaml.cs". Those files are being renamed to names that say what they contain. The comments should cite the new file names so anyone following them from the tests finds the code they describe.

The tests cite CargoReletPortControl code by file to explain the behaviour they check. BtnLink_Click, which asks for the sheet's ParentId, is cited in the ".6.xaml.cs" part. IsFocusableCell, which opens the L/D rate, dem/des and work cells, is cited in the ".5.xaml.cs" part. Numbered names say nothing about the contents, so the control's partial classes are being split into files named for their role. Once that happens, these comments point at files that no longer exist.

I only change the file names inside the comments: the link handler goes to the LinksAndRows part and the focusable-cell logic to the GridHandlers part. The test logic and assertions stay as they are. I should confirm that BtnLink_Click and IsFocusableCell really end up in those files. I should also search the rest of the tests and code for other numbered references to the control. No new test is needed, because comments do not change behaviour. The existing tests only need to keep passing after the rename.